When a meter file row names a device, the PO number on that device's price-database record does not reach the QuickBooks invoice. Pass 1 and pass 2 of the import should both find the device's database record from the row's serial, so that the invoice carries the device's PO number. The test database should also give the XRX100 device a PO number, so this can be tested.

The test database setup seeds CustomerItems with two Bayside Dental devices. XRX100 has a base amount, overage prices, included quantity and effective dates, but no PONum. So nothing in the fixture can show whether a device's PO number flows onto the invoice. I give that row PONum "PO-4410", which adds a ninth column and a ninth parameter to the same Insert call. XRX200 stays minimal. Other tests that read XRX100 probably don't look at PONum, but that still needs a check.

The real fix is in frmMain. GetCustomer reads the serial from pFlds only when pSerial is empty and a record is given. ProcessTheFileRowsPass1GetDBRecs looks up pSerNo as passed, so an empty serial never reaches the database and the PO number is lost. I make both fall back to the current row's serial. pSerNo becomes ByRef so the caller sees the serial that was found. The import test should check two things: the log has no "No database record for serial", and the single InvoiceRet's PONumber is "PO-4410", which covers both passes.